Several scripts are cluttered with noise that makes them harder to read and review. Prefab spawning in the board code casts results that are already the right type. Scale and percentage calculations carry float casts whose work the other operand already does, including one stray unary plus. The preference loader copies a value into a temporary and writes it back to itself. A variable is declared as null and then assigned on the next line. I want these spots tidied so the intent is obvious, with no change at all to layout, displayed text or stored preferences.

In the board manager, every prefab spawn is written as Instantiate(instant_x) as GameObject: the frames, the match lights, tiles, red lines and red squares, the move-change texts and the fusion effect. If the instant_* fields are declared as GameObject, which I still need to confirm for each one, the generic overload of Instantiate already returns GameObject and the "as" does nothing. If any field were typed as plain Object, dropping the cast would stop the code from compiling, so the compiler checks this for me. The canvas lookup in the startup code declares canvasHolder as null and assigns FindWithTag on the next line. That folds into one declaration, and the null check after it stays as it is.

The arithmetic is the part that needs care. In expressions like ((float)board_tiles_x * (float)tile_size) / GameParameters.TILE_SIZE, casting the first operand is enough to make the product a float, so the second cast is dead, assuming tile_size is an integer or float field. That is probably the case but worth a look. The same holds for the match_4 and match_5 light scales and for every_boby, where the left side is already cast and the expression also contains 50f. I keep the leading cast everywhere. I also keep (float)tile_size / GameParameters.TILE_SIZE untouched, because if TILE_SIZE is an int, removing that cast would turn the scale into integer division and break the layout.

The other scripts follow the same pattern. In GUIManager, efficiency = (float)score / 10.0f is already float division because of the 10.0f literal, so the cast goes. The "Best:" line has a leading unary plus and a cast on HighScore/10.0f that do nothing. The high score screen does the same with high_scores[i] / 10.0f. In each case the float literal is what prevents integer division, so the results and the ToString output stay identical.

GameManager.MyGetPrefKeyInt saves ref_GameParameters into old_value. When the key is missing it assigns old_value back to the ref, which is a no-op, and stores old_value with SetInt. Storing ref_GameParameters directly gives the same result: the parameter keeps its default and that default is written to PlayerPrefs. The branch that reads an existing key does not change.

I'm doing this as a pure readability pass rather than a broader refactor. I'm not pulling the repeated "tile_size / TILE_SIZE" scale into a helper or restructuring the spawn code, because I want a change whose equivalence is easy to check by eye. Every edit here either removes a cast the compiler already implies or removes an assignment that changes nothing.

To check it, I'd confirm that board layout is unchanged: the positions and localScale of the frames and match lights, and the red square and fusion placement, for a couple of board sizes. On the text side, the efficiency text and the Best and New Best strings should render the same values, for example a score that is not a multiple of ten, to prove the decimal part survives. For preferences, a missing key should leave the parameter at its default and persist that default, and an existing key should override it.